The grapple input code that decides where the hook attaches is harder to read than it should be. One local direction variable has a doubled word in its name. The locals holding a found DynamicObject carry an underscore prefix that doesn't match how other locals are named. Both raycasts cast the ignore-layers mask to int before inverting it, which adds noise. I want these spots tidied so the grapple targeting logic reads cleanly. Grapple behaviour must stay exactly the same: hit detection, layer filtering, and which DynamicObject gets recorded.

There are two hook-targeting paths. The 2D path applies when m_GrappleConnectAnywhereHitsSolidObstacles is set. It builds a direction from transform.position to worldPos and stores it as grappleGrappleHookDir. It raycasts with Physics2D.Raycast using the inverted m_LayersToIgnoreFromGrappleRaycasts mask. If it hits a DynamicObject, it records it through a local named _dynamicObj. The 3D path uses Physics.Raycast with the same inverted mask. It rejects hits on m_LayerUngrappleableSurface. It then looks for a DynamicObject on the hit's parent first, falls back to the hit transform itself, and stores the result in another _dynamicObj. Both paths then set HitAnotherGrappler and hitDynamicObject. Nothing is broken. The names are awkward and the explicit (int) cast adds clutter.

My plan is to rename grappleGrappleHookDir to grappleHookDir and both _dynamicObj locals to dynamicObj. I'll also drop the (int) cast so the mask is inverted directly. The inversion stays, and so does the comment saying the listed layers are the ones skipped. A larger restructure would also be possible, such as merging the two DynamicObject lookups into a helper. I'm leaving that aside because the two lookups differ: the 2D path only checks the hit transform, while the 3D path prefers the parent. Merging them would risk changing which object wins. A pure rename keeps the diff obviously behaviour-neutral.

Dropping the cast only works if m_LayersToIgnoreFromGrappleRaycasts is already an int, or a type with an implicit conversion to int such as Unity's LayerMask. I still need to check the field's declaration on LevelManager to be sure ~ resolves to the same integer complement and that the call still compiles. For the renames, I need to confirm nothing named dynamicObj or grappleHookDir already exists in an enclosing scope of this method, since C# forbids that kind of shadowing. The two _dynamicObj locals already coexist in separate branches, so giving both the same new name should be fine. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin down that targeting is unchanged. In the 2D path, a ray to a collider carrying a DynamicObject should still set HitAValidObject, HitAnotherGrappler and hitDynamicObject, and colliders on ignored layers should still be passed through. In the 3D path, a hit whose parent and child both carry a DynamicObject should still record the parent's. Hits on the ungrappleable layer should still not count as valid.